The synchronous client path silently swallows HTTP error responses. It prints the body to the console and returns null, while the async path throws. Callers of the sync methods should see errors surfaced the same way as the async ones, not get nulls that fail later.

Right now `Deserialize<T>` handles 200 and 204 itself. For any other status it reads the response body synchronously, writes it with `System.Console.WriteLine`, and returns `default(T)`. Its doc comment even warns callers to expect null. That makes the sync API behave differently from `DeserializeAsync`, which throws on an error status. Sync callers lose the status and body, get a null, and probably hit a NullReferenceException somewhere far from the cause. Writing to the console from a library is also wrong.

I'll keep the body read so the content is still available. I'll send it to `LOG.Debug` instead of the console, then throw `AvailWebException(response)` so the sync path matches the async one. I'll update the doc comment to match. Callers that relied on the null return still need a look. A test should check that a non-200/204 response throws `AvailWebException`, and that 200 and 204 still behave as before.